A CustomViewCell that has no BoxView ancestor crashes when it walks up its parents. This can happen when the cell is used outside the usual layout. Such a cell should be left alone instead of throwing. A BoxView ancestor should still get the highlight colour and effect as before.

Today CustomViewCell starts at this.Parent and keeps stepping to parent.Parent until it reaches an element whose exact type is BoxView. If no such ancestor exists, parent eventually becomes null. The next GetType call then throws a null reference exception, and the hard cast to BoxView is never reached. A cell used without a BoxView somewhere above it therefore brings the page down. The same happens if Parent is already null when this code runs.

I'll add a null check to the loop condition so the walk stops at the top of the tree. I'll also replace the hard cast with a pattern match that returns early when no BoxView was found. That keeps the exact-type match, so subclasses of BoxView still don't count, and it keeps recolouring only the first BoxView ancestor. I'm not switching to an "is BoxView" walk because that would change which ancestors match. A test should cover three cases: a cell with no BoxView ancestor does nothing and doesn't throw, a cell under a BoxView still gets HighlightBackgroundColor applied, and a parentless cell is handled.